The ResetEQ model exposes its pair of filter checkboxes (the HPF and LPF switches) under a misspelled property name, hlSwith. The misspelling carries into every place that fills in or reads that property, including the reset handlers for the mic, aux and mask A/B channels. It also appears in the doc comment of ResetEq. In the same spirit, a local variable for the user-name dialog is spelled changUserName. Please correct these spellings so the names read properly and are easy to search for. Behaviour must not change: resetting an EQ still clears both filter switches exactly as it does now.

Today the ResetEQ class declares a CheckBox array property named hlSwith. Each EQ reset branch builds a two-element array, { mic_HPF, mic_LPF } and the matching pairs for aux, mskA and mskB, and assigns it to that property. ResetEq then unchecks hlSwith[0] and hlSwith[1] directly. Nothing is wrong at runtime. The name is simply misspelled, which makes it hard to find and easy to mistype. The same goes for the changUserName local in the user-name menu handler.

I will rename the property to hlSwitch on the model and update every use in this file. That covers the four assignments in the reset branches, the two index accesses in ResetEq, and the summary comment stating that hlpf and hlSwitch each need at least two entries. I considered keeping the old name as an alias property that forwards to the new one. That seems unnecessary for what is probably an internal model and would keep the misspelling alive, so a plain rename is better. The changUserName local becomes changeUserName. Its calls to setModifyUserName and ShowDialog keep the same send logic ("8800", the name, then "55").

Because this is a public property, the C# compiler will flag any reference I miss. Other files, or XAML or reflection-style bindings that might use the string "hlSwith", still need a search, since those fail quietly instead of at compile time. The existing edge cases are unchanged: ResetEq still sets the checkboxes outside the Dispatcher, so it must run on the UI thread, and the array still needs two entries. A test or manual check should confirm that resetting each of the four EQ channels still clears both filter checkboxes. It should also confirm that changing the user name still opens the dialog and sends the frame.